The account service is hard to read because the database account entity is held in a variable called just `a`. That sits next to the incoming view model, `account`, in the method that saves an account and its locations, and again in the check for whether an account is in use. It is easy to mix up which object is the stored entity and which is the caller's data. I want the entity variable to have a name that says plainly that it is the stored account. Behaviour must not change, because this code creates accounts, assigns IDs and decides whether deletion is allowed.

In the save path the method receives a view model named `account` and looks up the matching row in `db.Accounts`. An empty `Id` never matches. The row it finds, or the new `Account` it creates with `AARShopCode`, `AccountType` and an empty `AccountLocations` list, goes into a local named `a`. The method then copies the scalar fields from `account` onto `a`, walks `account.Locations` to match or add entries in `a.AccountLocations`, and saves. After saving it writes `a.ID` back into `account.Id` and fills in the IDs of new locations by matching on `Name`. The in-use check also loads a local `a` and returns whether any of its locations have shipments, or whether it has shipments or work orders. It returns false when the account is missing.

The problem is names, not logic. Lines such as `account.Id = a.ID` and `a.Name = account.Name` make the reader keep track of which of two similar names is the tracked entity and which is the data being copied in. A one-letter name gives no help with that. Several other service files have the same habit (`a`, `i`, `aO`, `Ass`, `comq`, `iStore`) and are getting the same cleanup, so the work here should match them.

I am choosing `dbAccount`, not a generic name like `entity` or `existing`. The `db` prefix puts it directly against the view model `account` and matches the `db` context variable it comes from. `existing` would also be wrong on the create branch, where the object is new. I am leaving the parameter name `account` alone. It is part of the method's signature, and changing it could affect callers that pass it by name. Renaming the local alone clears up the confusion. I am also leaving the location local `l` and the query variables `c` and `x` as they are. They are short-lived, and the change should stay tightly scoped.

Because this is a rename, the main risk is a slip, not a design flaw. Every use of `a` in these two methods has to change, including the ones inside the location query, the `Add` call, the post-save ID assignment and the lookup of new-location IDs. Otherwise the build fails or an old name survives. The new name must not clash with anything already in scope. The lambda parameter `l` in `account.Locations.Where(l => l.Id == Guid.Empty)` sits beside the loop's `l` variable, and that arrangement stays as it is. Nothing about the comparison with `Guid.Empty`, the order of `SaveChanges` before reading back IDs, or the name-based matching of new locations should change.

Tests only need to confirm that behaviour holds. Saving a view model with an empty `Id` should create an account and set `account.Id` to the stored ID. New locations should get their IDs by name, and updating an existing account should change its fields without adding a second row. The in-use check should still return false for an unknown id and true when the account or one of its locations has shipments, or the account has work orders. If these already pass, a clean build plus the existing suite is enough.